Two problems show up when converting. With "copy non-code files" on and the target folder placed inside the source folder, the run copies its own output back into the target, so a nested "out" folder appears there. Separately, the Java project field accepts any existing file, such as a readme. Only pom.xml, build.gradle or .project should be accepted, and nothing should be created otherwise.

Right now the path check accepts a source that is either an existing folder or any existing file. Picking readme.txt as the project starts a conversion and creates the target folder. The fix is to accept a file only when its name is one of the project file names the browse filter already lists. I'll share one list between the filter and the check so they can't drift apart. The failure reuses the existing "The path … was not found." message. Copying non-code files gathers everything under the source except .java files. When the target sits inside the source, the output gets picked up again. So I'll drop any file whose path relative to the source starts with the target's relative path plus a separator, which keeps a sibling folder whose name merely begins with "out".

In this test file I'll add two Avalonia tests that use the existing helpers. The first puts the target at src/out with CopyNonCodeFiles switched on, and switches it back off right after the run so later tests are unaffected. It asserts that readme.txt is copied with its "notes" content and that src/out/out does not exist. The second picks src/readme.txt as the project and expects the not-found message, with no out folder created.